The DTMF contact block that is built for writing to the radio hard-codes its layout with bare numbers. That is 16 records, and 8 bytes each for name and code, repeated across two nearly identical branches: one reads from the open contact editor and one from the loaded radio data. Anyone reading or changing this code has to guess what each 8 or 16 means. A future layout change could easily update one spot and miss another. The wanted outcome is that the record count and field widths each come from one named definition shared with the firmware config. Bytes written to the radio must stay exactly as they are today.

Right now, when building the DTMF contact list for upload, the code allocates `clContactDTMFList.listDTDMContact` as a `FirmwareConfig.DTMFContact[16]`. It has two sources for the data. If `FrmContactDTMF.IsContactDTMFFormOpen()` is true, it pulls edited rows through `modifyContactSaveEditData`. Otherwise it uses `gRadio0.listContactDTMF`. Either way, each used slot gets an 8-byte `DTMFName` and an 8-byte `DTMFCode`. The encoded string is copied in, clamped with `stringBytes.Length >= 8 ? 8 : stringBytes.Length`. The remaining slots up to 16 get fresh 8-byte arrays with 0xFF in byte zero. The comments already state the layout: always 16 records, name and code 8 bytes each, no terminator.

The problem is that these numbers appear many times across the two branches. They cover three separate ideas: record count, name width and code width. The name and code widths happen to be equal, which hides the fact that they are independent fields. A reader can't tell whether a given 8 is the name limit or the code limit. Someone adjusting one would have to audit every occurrence by hand.

I want named constants on `FirmwareConfig`, since `DTMFContact` already lives there and the layout is a firmware concern. They are `DtmfContactCount`, `DtmfNameLength` and `DtmfCodeLength`, and every literal in this block is replaced by the right one. Keeping name and code lengths separate, rather than one shared "field length", keeps the meaning exact even though both are 8 today. I considered factoring the two branches into a helper. That would be a bigger change touching control flow. The aim here is purely to name the layout, so I keep the structure and only swap literals. I also leave the clamp expression in its existing ternary form so the behaviour is obviously unchanged.

Edge cases stay as they are. A string encoding to more bytes than the field is truncated to the field width. A shorter one leaves trailing zero bytes from the fresh array. Empty slots still get the 0xFF marker in the first byte of both fields. One thing the constants don't fix: if `numberContact` or `gRadio0.listContactDTMF.Count` ever exceeds the record count, the first loop would index past the array. I'm not changing that here. It probably deserves a separate look at whether the editor caps input at the same count. The comment above the allocation mentions the literal sizes, and I can leave it as documentation of the current values.

Elsewhere, `FirmwareConfig` needs the three constants, with values 16, 8 and 8. The constant names are fixed, so they have to exist there or this won't compile. It is also probably worth searching the project for other places that read or parse the DTMF block with the same literal sizes, such as the read-from-radio path or the editor's length limits. Those should use the same constants too, but they still need a look.

For testing, the key property is byte-for-byte equality of the produced block before and after. A test can build contact lists of varying sizes: zero, a partial list, and a full set. It should include names and codes longer than, equal to, and shorter than the field width. It then checks the array length, each field's length, the truncation, zero padding, and the 0xFF markers on the unused records, for both the form-open and the stored-data branches.